The curve pane's hit-testing assumes the layer list lines up one-to-one with channel numbers. If a channel is skipped when the layers are loaded, the list is shorter or shifted. The hit-test loops then pick the wrong layer for a channel, or run past the end of the list. The data tooltip also reports a list position as the channel number. Hit-tests and the tooltip should always work on the layer that belongs to the channel being examined. A channel with no layer should simply be passed over, so clicks and tooltips point at the right curve and never fail.

Today the loading loop walks up to `MaxChannelsCount` and adds a `CurveLayer` for each channel. Two hit-test loops then fetch `theCurveLayerItems[i]` with the channel number `i` as the list index, with no bounds check. The comment there admits this needs `ChannelsCount` to be no more than the number of layers loaded. Each `CurveLayer` carries its own `Index`. So if the load skips a channel, probably when `GetChannel` returns null, every later layer sits one slot too early. Indexing by channel number then either hands back the neighbouring channel's layer or throws. `CurveDataTipUpdate` has the same mix-up the other way round: it stores the loop position `i` in `dataTip.ChIdx`, not the channel the layer belongs to.

I plan to look layers up by channel rather than by position. A small private helper, `GetCurveLayer(chIdx)`, walks `theCurveLayerItems` and returns the layer whose `Index` matches, or null. Both hit-test loops already handle a null layer by treating it the same as a null channel, so a missing layer is passed over with no new branching. I considered forcing the loader to insert placeholder entries so positions stay aligned. That spreads nulls through every other user of the list and keeps the fragile assumption. A linear search is fine here because the list holds at most `MaxChannelsCount` entries. In `CurveDataTipUpdate` I set `ChIdx` from `theCurveLayerItems[i].Index`. I also update the doc comments so they describe the channel-index lookup.

Tests should load a setup where one middle channel is skipped. They should then check that hit-testing a later channel reaches that channel's own layer and that nothing throws when `ChannelsCount` exceeds the number of layers. The tooltip should report the true channel index, and -1 when nothing is hit. Anything else that indexes `theCurveLayerItems` by channel probably needs a look too.